Several locals in the FlexRay settings code have vague or misleading names such as num, temp, slotRW and controllerNew, and some method names are misspelled. Readers have to trace each use to learn what a value means. The names should say what they hold. Behaviour must not change.

In the pool buffer collection, two methods each use a local called num for different things. In the identifier lookup, num holds the range-checked identifier, checked against 0..0xff, that is compared with each buffer's BufferIdentifier. In the object-index path, num holds a converted index that is passed back into this[...]. I'll rename the first to bufferIdentifier and the second to position, so the reader can tell an identifier search from an ordinal access. The same naming pass probably covers sibling files: slotRW, which actually holds a cycle repetition count; temp, the DAQ usage value; controllerNew, which is true when the controller is already known, the opposite of its name; and the misspelled IsAutomaticAssinmentActive and SetAutomaticAssigmentProperty.

These are local renames only, so the logic and the range limits stay the same. The method renames need every call site updated, and I still need to check whether anything outside the project calls them by name. Existing tests should pass unchanged. A lookup with an in-range identifier that matches no buffer should still return null.